Every coupon-integration service in MotorDePonto passes its `_localizers` to `PremioCupomLogViewModel.PreencherCampos` and `PremioCupomLogViewModelValidation.Validar`. Those helpers should no longer require a localizer parameter. Callers, including this one, should supply only the data the helpers actually need.

Right now this service builds a `PremioCupomLogViewModel`, fills it with `PreencherCampos(obj, premioPostgreSql, _localizers)`, sets `PartnerGroupId`, and then calls `PremioCupomLogViewModelValidation.Validar(premioCupomLog, obj.CodigoCupom, _localizers)`. The same pattern is repeated in the sibling MotorDePonto integration services. The localizer dependency is being taken off both helper signatures, so the three-argument calls will no longer compile. How the helpers obtain any messages they still need is decided on their side and is worth a look. I drop only that trailing argument and leave the rest of the flow intact.

The service itself still uses `_localizers` for its own `nenhumaintegracaorealizada` exception, so the field stays. An overload that keeps the old parameter would leave the duplication in place, so I'm not adding one. Every caller across the other services has to change in the same pass. A test should confirm that a log model with missing or invalid fields still makes `Validar` throw for the coupon code, and that a valid one passes.